The cartography sheet dialog's code-behind no longer matches the shared code around it. Window activation, handle-to-object lookup, zoom-to-entity and the theme colours have moved into common helpers. The scale bar view model's height, close-delegate and selection-flag members have been renamed. Until the dialog is brought in line it does not build, and it would keep going through helpers that are on their way out. The sheet-number label height should also come from the dialog-wide text size setting, so every label follows what the user chose, instead of a value stored on each sheet.

Right now the sheet-label handler first locks the document and calls BringFocus on the window. It then opens a user interaction and resolves the outline polyline by passing the button's Tag handle to database.GetEntityByHandle. Next it zooms with the ZoomToEntity extension at a factor of 1.1, and inside a transaction it writes a DBText whose height is sheet.TextSizeOnSheet / 1000. Elsewhere the combo box template's border is painted from Project_MetaData.PrimaryBorder and Menu_Background. The two scale-bar handlers set a close delegate named ScaleBarWindow, read scaleBarSelected after the modal window returns, and write ScalebarHeight.

Those members have been renamed or moved in the shared code. Activate replaces BringFocus. Object lookup by handle now goes through Singletons.Hawthorn.GetObjectId. Zooming is Utils.ZoomToObject. The two colours come from Singletons.SingletonHolder0959 and SingletonHolder0505 through GetValue; those holder names are unclear, so I have to confirm which holder yields the border colour and which the background, and not swap them. On the scale bar view model the members become BarHeight, Close and SelectBtnClicked. This file has to follow all of that. I keep the logic the same and change only the names. The one deliberate exception is the label height.

For that height I switch from sheet.TextSizeOnSheet to vm.TextSizeOnSheet. The dialog already uses vm.TextSizeOnSheet to size the scale bar, at 100 over it when the text size changes and 200 over it after a style is picked. Using the same source for the label keeps label and scale bar consistent. The alternative is to keep a per-sheet value in sync with the dialog value, which is more state and more room for drift. The divide-by-1000 rule and the 1.1 zoom margin stay as they are, and so do the comments describing them. I am also not touching the 100-versus-200 ordering quirk in the scale bar height; that is a separate question.

I avoid inventing local wrappers that keep the old names. That would hide the migration and leave two paths for the same job. I call the helpers directly and let the compiler point me at every stale reference. I still need to check the Project_MetaData usages and the scale bar view model's callers in other files, because the ScaleBarView itself probably reads the same renamed members.

On edge cases, button.Tag.ToString() still throws when Tag is null, exactly as before. I need to look at what GetObjectId returns for a handle that no longer exists: if it returns an invalid or null id rather than throwing, the later zoom and open may fail differently than they did with GetEntityByHandle. If the text size can be zero, the divisions produce a degenerate height, and that is unchanged. The scale-bar handlers must keep gating on the selection flag, so that cancelling the modal window leaves scaleBarVM and the height as they were.

A test should pin down several things. The label height must equal the dialog's text size divided by 1000 regardless of the sheet's stored value. The zoom must be requested with 1.1 for the resolved id. After a confirmed selection the height must be 200 over the text size, and after a cancel both the height and scaleBarVM must be unchanged. A lighter check should confirm the combo border gets the two theme colours in the right slots.